When several SnelStart administrations are listed, every company gets the same ID, the fixed label "Administratie". The entries can't be told apart by ID, so picking one is ambiguous. Each company's ID should show which database it comes from, so entries read as distinct.

Right now, for each row returned by the reader, a SnelStartCompany is built from the connection and fldRelatieID. Its ID is then overwritten with the constant "Administratie". Description comes from fldNaam and Location from row["DbName"]. The comment says the Location is what distinguishes companies. Anything that keys or displays on ID, though, sees identical values for every administration. That is the root of the confusion. I'll set ID to row["DbName"] as well, so each entry reads as its own database, and leave Description and Location as they are.

An alternative is to keep fldRelatieID, which is already passed to the constructor. The database name is what users recognise, though. One caveat: if a single database returns more than one row, those entries would share an ID. Whether that can happen still needs a look. A test should check that two databases yield two different IDs, each equal to its DbName.